The main window of the LorreVik Community Client has no test covering its basic layout. We want coverage that checks the window title, that every menu item has a visible label, the nine tab names in order, which tab opens first, that the tabs fill the window when it is resized, and that the browser fills its tab. A regression in any of these should fail the build.

The test class already builds the form through a Shown() helper. Its tests are about behaviour, such as AboutWebToolStripMenuItem opening the about window, and none of them look at the window's own layout. So I am adding a Fact that holds the layout in place. It checks the caption "LorreVik Community Client" and the "Run As Administrator" label on RunAsToolStripMenuItem. It checks that every top-level MenuStrip1 item has text, using Assert.All rather than naming each item, so a menu entry added later with an empty label is caught too. It checks the exact tab order: Portal, Simtropolis, Cities XL, Home, Forum GC, Help, Workshop, Chat, Search. It also checks that XtraTabPage5 is the selected tab on open.

For layout, I set ClientSize to 1400 by 800 so the numbers are known. I then check that XtraTabControl1 spans the full 1400 width and ends within 0 to 8 pixels above StatusStrip1. I use a range here rather than an exact value because borders and padding may differ slightly. WebBrowser5 should be docked Fill. If the designer does not meet these yet, probably through anchoring or docking, the form itself still needs a look.